When a matching list is deleted through the host relay (the IAG communication mode), the relayed message says which server and which list to delete. It does not say which application section the list belongs to, even though a direct server call does get the section. The relayed delete should carry the section too, so the receiving side can act on the right kind of list.

SendRequest checks the network communication mode. Outside IAG it just invokes the direct lambda, which passes Section to RequestApi.DeleteMatchingList. In IAG mode it builds a message with ApiName, Request, ServerName and MatchingListId, adds it to DraroDexFactory.DraroDexMessage, and hands it to SendRequestTo3rdServerCB. The section never reaches that message, so the relayed path has less information than the direct one. That mismatch is the cause.

I'll add an optional appType parameter after matchingListId, defaulting to null, and copy it into the message's AppType. The delete call site will pass Section. A default of null keeps every other caller compiling unchanged, and their messages keep a null AppType as they effectively do now. I'm assuming the message type has an AppType member; if not, I need to add it there and confirm the relay's receiving end reads it. Other relayed operations, such as add or update, may also need the section, and that is worth a look. A test should run in IAG mode, delete a list, and assert the queued message carries the Section value alongside the id and server name. A non-IAG run should still go through the direct call untouched.